The default for the "Potion toast quiet time" setting is a hard-coded 30 seconds in the config binding. It should come from the potion toast feature's own default, so the configured default and the toast logic's built-in delay cannot drift apart.

Today ToastInterval is bound under "Companions" with a literal 30f default. Its range is 10 to 180 seconds, and its description talks about quiet time after a player's last potion. The toast behaviour itself probably keeps its own notion of a default delay. Having the number in two places means a change to one silently leaves the other stale. I'll point the binding at PotionToast.DefaultDelay so there is a single source of truth. That departs from the Config.Bind calls around it, which use literal defaults, but avoids duplicating a magic number.

No other file changes, so I need to confirm that PotionToast.DefaultDelay already exists, is a float usable in this initializer, and still sits inside the 10–180 range. Otherwise AcceptableValueRange would clamp it or reject it. Existing user config files keep whatever value they already hold; only fresh configs pick up the default. A test should check that ToastInterval's DefaultValue equals PotionToast.DefaultDelay and falls within the acceptable range.